In the expense list, "pay with prepayment" and "discount after payment" still read the focused row through grid columns under their old names. The form now names the contractor column colContractor and the paid-flag column colPaid, so these actions no longer line up with the grid. Both actions must use those columns. Then a systematic expense (one with no contractor) is still refused, an unpaid expense with a contractor can be paid from that contractor's prepayment, and the discount check tests the right column.

In btnPayWithPrePayment_ItemClick the handler reads the focused row of grdviewExpense four times. It tests colExpenseToofaId for DBNull to spot a systematic expense and show Msg_Warning_CantPaySystematic. It tests colExpense_Paid against False before it opens optPrePaymentPayWithCost. It passes colExpenseToofaId again as op.PersonId. The discount handler repeats the same DBNull test on colExpenseToofaId once objCostEntity.Paid is known to be true. The grid's columns are now colContractor and colPaid, probably after the same kind of naming cleanup that has just gone through the related cost forms. So these references point at column names the grid no longer defines.

The fix is to point every reference at the current names. Contractor replaces the person-id column, in both the systematic check and the PersonId handed to the prepayment dialog. Paid replaces the paid-flag column. I am not adding fallback lookups by field name or keeping the old names as aliases. That would leave two names for one column and hide future drift. colExpId, which supplies CostId, stays as it is. I should still search the rest of this form and its designer for any other use of the old column names, because a stray one would surface the same problem elsewhere.

Behaviour must not change otherwise. A DBNull contractor still means systematic and is refused in both actions. An unpaid row with a contractor opens the prepayment dialog with that contractor as PersonId. A test should focus three rows in turn: one with a null contractor, expecting the warning; one unpaid with a contractor, expecting the dialog with the right PersonId and CostId; and one already paid, expecting no dialog. For the discount path, an unpaid cost should still give the no-payments notice.